LifeInflow, LifeCommission and TotalOverride are declared separately, each with its own backing field and identical property code, in the advisor, PSS and team-manager commission view models. Every role's commission page shows these figures. They should be defined once, in a single shared place, so the copies cannot drift apart.

TeamManagerCommissionPageViewModel currently holds its own _lifeInflow, _lifeCommission and _totalOverride fields. It exposes LifeInflow, LifeCommission and TotalOverride as SetProperty-backed properties. AdvisorCommissionPageViewModel and PssCommissionPageViewModel carry the same three copies. All three classes pass (logical, agentRepository, pageDialogService) to a common base, and that base already holds shared state such as Title, IsBusy and IsCommissioned. The cause is plain duplication of figures every role displays, so the fix is to move the fields and properties into that base. Per-class interfaces or a helper object would be the other option, but they would change binding paths in the pages. Keeping the same property names on an inherited class leaves XAML bindings intact.

LifeBonus stays here, and so do the group-life properties, because not every role uses them. After the move I need to check that ShowCommission in each subclass still assigns these properties and compiles against the inherited members. I also need to make sure no subclass keeps a shadowing declaration. A test should set LifeInflow, LifeCommission and TotalOverride on each concrete view model and assert that PropertyChanged fires with those names and that the values read back unchanged.